A newly saved game shows up in the games library with a level count of zero, even when it has levels. Its first save should record the real number of levels, the same as later saves do. Separately, the comment on the enemy swap during a side change describes the swap backwards and should be corrected.

In the save path, `lastModifiedDate` is set and then there are two branches. If `meta` is null, a fresh `GameMeta` is built from id, title, locale, hero choice, start position and end flag. That constructor takes no level count, so `levelCount` keeps its default until a later save goes through the update branch. The library reads only the small meta file, so it lists the wrong count. I'll assign `meta.levelCount = levels.Count` right after constructing it. I'm keeping the constructor signature as it is, because it probably has other callers. A test should save a new game with one level, read `meta.json` back from the saved directory, and check that `levelCount` is 1.

In the side-change code, when the new side is Dark, `original` takes `darkEnemies` and `converted` takes `lightEnemies`. That fits games being decorated from the opposite side's tables, which is how the project lookup now works too. The existing comment says the old enemies were light, which is wrong. I'll fix only the comment and leave the mapping alone. A test should check that enemies are swapped to the other side's table.